The map screen can open the BBQ upgrade panel but has no way to open the Seafood or Steakhouse upgrade panels. Players on those restaurants need to reach their upgrade screens from the map, the same way BBQ does.

UIMapHandle holds a reference to upgradeBBQ and exposes onShowUpgradeBBQ, which just activates that panel's GameObject. There is no matching reference or handler for the Seafood and Steakhouse upgrade screens, so nothing on the map can open them. I'll mirror the BBQ pattern exactly: a public UIUpgradeSeafood field and a public UIUpgradeSteakHouse field, each with a small show method that calls SetActive(true). I'm keeping it as separate per-restaurant methods rather than one generic handler, because the existing button wiring already uses the one-method-per-panel style.

GameHost iterates over the UIMapHandle roots and fills upgradeBBQ.LstItemHandle. It needs two more assignments: the Seafood list with 12 items and the Steakhouse list with 13. Those assignments will throw if either field is left unassigned in the scene, so the inspector references must be set. In InfoUpgrade, the Votka upgrade currently saves to "TimeCookCoca", the same key Seafood id 1 writes. I'll switch it to "TimeCookVotka" so the two values stop clobbering each other. Saves written under the old key will probably still need a look. A test should check that each show method activates its own panel, and that the Votka and Coca timings persist independently.